In WelviviaManager, some local variable names are confusing. UpdateMachineDescriptionAsync puts the incoming request body into a local named "request", which reads like the ActionRequest parameter beside it. The machine renewal routine holds a list of machine IDs in a variable named "result", while each projected item also carries its own "result" field. Anyone reading these methods has to stop and work out which thing each name means. They should say what they hold, and behaviour must not change.

In UpdateMachineDescriptionAsync the ExpandoObject is cast to IDictionary<string, object> and stored in a local called request. Machineid, userid, description and isbackupenabled are then read from it. The method also takes an ActionRequest parameter named aRequest, and elsewhere in this class a variable named request is passed to MachineRenewalAsync. So the name "request" suggests the wrong object here. I'll rename the local to body, since it is just the parsed body dictionary. I'll update all four lookups to use it and leave the keys and conversions as they are.

The renewal code, which runs when Duedateinfo.Rows.Count > 0, projects each row's machineid into a List<long> and calls it result. It then selects anonymous objects that have a member also named result, which holds the ActionResponse from MachineRenewalAsync. Inside that lambda, "result" means two different things, and the outer list is not a result of anything. I'll rename the list to machineIds. I'm leaving the inner anonymous member result alone, because successMachineIdsList and ErrorMachineIdsList read x.result.Status and y.result.Status, and this rename is meant to stay local. I'm also leaving the request argument to MachineRenewalAsync untouched, since that is a different variable from the local I'm renaming in the other method.

Neither rename is visible outside its method, so no other code needs to change. Both scopes should still be checked for an existing local named body or machineIds that would clash. Existing tests, if any, should pass unchanged. A test worth pinning down is that UpdateMachineDescriptionAsync still reads the same four keys from the body, and that the renewal success count still comes from the Success statuses.